When a player character has no health bar textures but the player HUD script still turns the health bar on, the HUD breaks. Drawing can fail on the missing textures, and everything after the health bar in the script (health text, score background and so on) can load from the wrong lines. Such a player should simply get no health bar and the rest of the HUD exactly as scripted. The HUD script readers should also be closed once loaded. Opponent markers and their names on a scrolled minimap should line up with the player marker.

In the player HUD loader, `pMakeHealthBar` comes from the script, and the bar texture names come from `Player.getHealthHUDBG()` and `getHealthHUDFG()`. When the flag is on and both names are non-null, the loader builds the textures and reads two position lines into `pHealthBarPos`. When either name is null, the else branch only nulls `pHealthBarBG` and `pHealthBar`. It leaves the flag set and does not read the two position lines. The comments already say both things are wrong. `DrawPlayerHUD` draws the bar textures without a null check whenever the flag is set. The skipped position lines then shift every later field, so the health text and score settings are parsed from the wrong lines.

My fix stays inside that else branch. I set `pMakeHealthBar` to false and read and discard the two position lines before clearing the textures. I could instead add null checks in `DrawPlayerHUD`. But the comment there makes the flag the only guard, and that would still leave the line misalignment. I could also restructure the parsing so the positions are always read right after the flag. Reading two lines in the else branch is smaller and mirrors the two reads in the if branch exactly. I am only handling the case where the flag is on. Whether the position lines are present when the flag is off is a separate question about the script format, and I am not touching it. I will rewrite the two comments so they describe the corrected behaviour rather than the bug.

Separately, the overlay, player HUD, traps HUD and enemy HUD loaders open readers and never close them. Each one keeps its file handle until the reader is collected. I am adding a `Close()` at the end of each method, after the last conditional read. That way the close runs whichever branches were taken.

On the minimap, opponent markers are placed at `playerAmount + miniMapDestRectangle.X` with no adjustment for the scrolled source window. When `sourceRectange` is offset, the markers drift away from the map image under them. The comment says opponent markers must follow the player marker's mapping, and the player marker is probably already shifted by `sourceRectange.X`. I still need to check that, so the two cannot drift apart. I am subtracting `sourceRectange.X` in both the marker `Draw` and the name `DrawString`, so names stay attached to their markers. The vertical term is unchanged, and so is the requirement that the name list be at least as long as the position list.

Other loaders are moving to `CultureInfo.InvariantCulture` float parsing at the same time. This file reads through `TextParser`, so whether it needs the same treatment depends on what `TextParser` does internally. That is worth a look, but it is not part of this fix.

The test should start level 0 and null out the hero's `HealthhudBG` in `Character_Handler.Characters`. It should then build a `HUD`, call `MakePlayerHUD("Hero")` and capture what `DrawPlayerHUD` draws. It needs to pin down three things: drawing does not throw, the background texture name is absent, and fields loaded after the health bar still appear at their scripted places. The health text "100" at 300, 15 and the score background sprite at 90, 85 come after the bar in the script. Those positions only come out right if the two skipped lines were consumed. A minimap assertion with a non-zero source offset would be a useful second test if the driver can set one up.